When an alarm or eye-care reminder pops up, the clock display stops updating until the user closes the notice, and other timer-driven work waits behind it. The clock should keep ticking normally while a reminder is shown, and alarms that fall due at the same moment should still each be announced.

Right now `Notify` is called straight from inside the `Tick` handlers of `eyeTimer` and `clockTimer`. If `Notify` shows a modal message, which is probably the case, the handler doesn't return until the user dismisses it. That holds up the next ticks, so `UpdateTime` stops and the displayed time freezes for as long as the reminder stays open. In the clock handler, every alarm from `DueAlarms` is notified in turn inside the same tick, which makes the stall worse.

I want to move the notification out of the tick by posting it with `BeginInvoke`. The handler then returns at once and the prompt comes up on the next message-loop pass. For the clock I collect `DueAlarms(DateTime.Now)` into a list while still inside the tick, so the time check happens exactly when the tick fires. I post only when the list has entries, then walk it with `ForEach` so each alarm still gets its own `Notify` and `StartRing`. I assume `DueAlarms` returns a `List`, which `.Count` and `ForEach` need, but I should confirm that. I also need to check that `DueAlarms` marks alarms as fired. Otherwise a tick that arrives while a prompt is open could queue the same alarm a second time. A test should confirm that the displayed time keeps moving while a reminder is open, and that two alarms due together each produce one prompt.